The Scan browser V3_7 converters still take and return request and response types from the general browser library. Scan browser sequences work with their own ReqCloseApplication, ReqChangeScreen, ReqConfirm and ResConfirm types, so they cannot pass these objects to the converters directly. The converters should accept and return the scan library's types.

The ToReqMessage for closing the application maps a ReqCloseApplication into AppReqExtCloseApplication. Per its comment, it carries over only the registration and session. Its parameter, however, is typed from SequenceGeneralBrowserLibrary.IF.ReqCloseApplicationNS. The converter sits in the SequenceScanLibrary namespace, so that parameter type is probably a leftover from the general browser converters. Callers holding the scan library's ReqCloseApplication would not compile against it. I will retype the parameter to SequenceScanLibrary.IF.ReqCloseApplicationNS.ReqCloseApplication and leave the body as it is. That assumes the scan type exposes the same registration and session members, which I still need to check. I prefer this to adding an overload or an adapter, since a second path would just keep the wrong dependency.

The same mismatch exists in the ChangeScreen and Confirm converters, so I will fix them together. For Confirm, ToResSdkIF's return type and the local output construction both have to move to the scan ResConfirm. A test should convert a scan-library ReqCloseApplication and check that the registration and session arrive on the message.